Two problems in the convoy and raid features. In the convoy panel, when I stage a count of goods (for example all my Medicine) and then step the destination with the arrow, the staged amount should stay on that goods row, and it seems not to. Also, if I load a save from a day before a recent ambush, the loaded world seems to wait until that later raid's day before it rolls any new ambushes, so no raid comes for a long time. A loaded world should roll its own ambushes from its own timeline. Both should be covered by tests.

The convoy test stages the whole Medicine stock with "all" and checks the estimated proceeds, which include the settler demand bonus. It then dispatches without ever changing the destination. I want it to press "›" next to "Destination:" and check that the Medicine row still reads "have N" with the staged N under it. My guess is that changing destination rebuilds the rows and clears the staged counts. Whatever I change in the panel, the test should check the row text itself, not only the proceeds line, because proceeds legitimately differ between destinations.

The raid problem is probably some kind of "last raid" or cooldown marker that lives outside the saved world state, or that load never resets. To reproduce it I save, move time forward 30 days, trigger a Remnant ambush, then load the earlier save. After that I send a Settler caravan with StayDays raised to 40 so it stays around, and step time in quarter-day ticks for up to 100 iterations. The test passes if "[raid] telegraphed on " shows up in the log. StayDays has to go back to its old value in a finally block so other tests are not affected. The fix itself probably means deriving that marker from the loaded world or clearing it on load, and I still need to check where it is stored.

Once the convoy test dispatches to the new destination, caravans start arriving along that route while the loop ticks. An ambush on one of them would change credits or Remnant standing, which would break the exact credit range and reputation checks later in that test. So I need a tunable that turns ambushes off around the tick loop, restored to true in a finally block. I have to make sure the raid code actually reads that switch. The convoy's own "ambushed=True" handling stays as it is.